The keyboard's trackball should drive an on-screen cursor over the image, but nothing in the app provides the cursor service today. Pressing the Cursor key on the hard keyboard does nothing, so views that depend on the cursor service cannot learn whether the cursor should be shown, where the pointer is, or whether touching the screen should open the cursor. The Cursor key should toggle the cursor on and off and notify listeners. The "open cursor on touch" runtime setting should be readable and changeable through that same service, with a notification when it changes.

Today HardkeyboardServiceImpl implements IHardkeyboardService and IHardkeyboardCallback and is registered only as IHardkeyboardService. In its key callback it returns early when args.Handled is set, and otherwise it only deals with the Updown1 to Updown6 range and the other keys. The Cursor key has no effect. The class already declares the RunTimeOpenCursorOnTouchScreen event, but nothing on it reads or writes the OpenCursorOnTouch runtime resource. As a result, no one can resolve ICursorService.

I'll make this class implement ICursorService itself rather than write a separate cursor class. The Cursor key arrives in this callback, and the touch-screen event already lives here. A separate class would have to subscribe to key presses and would split the cursor state between two objects. The service gets a ShowCursor flag that the Cursor key flips, and it raises CursorStateChanged after each flip. The toggle sits after the Handled check, so a press that another consumer already handled leaves the cursor alone. CenterPointOnScreen reads Control.MousePosition, which is in screen pixels. It probably is not DPI-scaled, so callers working in WPF units may need to convert. IsRunTimeOpenCursorOnTouch reads the OpenCursorOnTouch runtime resource and defaults to false. RunTimeOpenCursorOnTouch(open) returns without doing anything when the value is unchanged. Otherwise it writes the resource and raises RunTimeOpenCursorOnTouchScreen. Both handlers are copied to a local before invocation.

The startup registration must list ICursorService next to IHardkeyboardService on the same factory, so that both resolve to one instance and share state. I should still check that every member ICursorService declares is covered. Tests should cover several cases. Two Cursor presses return ShowCursor to false and raise two events. A handled press neither toggles nor raises an event. Setting the touch option to its current value raises nothing, while a real change persists and raises the event once. Resolving both interfaces yields the same object.